In stage 17, a player can open the crank's enlarged view while the screen fades out after tapping the box. The box then takes the crank and hammerhead replaces it in slot 0, but the view stays open with its dark overlay. The view should close once the item it shows is taken.

RedrawItemSlots in GameProcessManagerScript redraws every slot's sprite from _pesonalBelongings. It never checks whether an item view is open. When a story step takes the selected item, _currentSelectedItem probably becomes -1. _flagImgItemUpShow is still true, though, so the view of the crank stays up, along with BtnItem2Dup and imgDarkScreen_JustPreventCollider, even though the slot now holds hammerhead. I plan to handle this at the top of RedrawItemSlots: if the view is open and nothing is selected, call HideItem2DupButton and return early. This is simpler than putting a close call into each story step that removes items. I still need to check that HideItem2DupButton redraws the slots itself. That would explain the early return, and it would stop the redraw from running twice or recursing.

The test replays the sequence: select the crank, tap nsick_mbox, select the slot again during the fade, wait 1.5, then press Back. It should check three things. Slot 0 is saved as hammerhead. BtnItem2Dup is inactive. imgDarkScreen_JustPreventCollider is inactive.